The TCP server does not keep an accurate count of connected clients, because accepting a new client never increments it. Shutdown also walks the client list without guarding against other threads changing it. The count should stay correct, and closing the server should stop every handler reliably while other threads touch the list.

When the accept loop gets a client, it adds a new TCPClientHandler to ClientSockets and starts it, but it never increments NbrOfClients. Anything that reads that counter, probably the reclaim logic or status reporting, sees the wrong number. The fix is to increment it right after Start(), inside the same critical section, so the list and the counter always move together. I still need to check that the reclaim thread decrements NbrOfClients when it removes a dead handler, otherwise the count only grows.

On close, the code joins ThreadReclaim for at most 201 ms and then iterates ClientSockets with foreach. If reclaim has not exited yet, or the accept path is still adding, changing the ArrayList during enumeration throws. Wrapping the Stop() loop in lock(ClientSockets.SyncRoot) matches how the other paths guard the list, which I should confirm uses the same SyncRoot. A test should check that NbrOfClients matches the number of handlers after several connects, and that closing while clients connect and disconnect raises no enumeration exception.